Saving an enrolment can report success when the server rejects the user or a badge. A failed user save is overwritten by the custom-field save result, and badge saves ignore a False result. Operators must see these failures instead of believing the record was stored.

Right now, if UpdateOrCreateDataObject for m_uData throws, the Catch only updates the service status and leaves bRes as it was. SaveUDFValues then runs and overwrites bRes, so a failed user write can end up reported as success. It also writes custom field values against m_uData.id, which may not be a real stored record. The badge save only returns False when an exception is thrown and ignores the Boolean that the service returns. The function further down ends with Return True whatever bResults holds.

I'll keep the Boolean-and-sErr style instead of throwing, because callers already rely on it. The Catch sets bRes to False, and SaveUDFValues runs only when bRes is true. A False from the badge UpdateOrCreateDataObject returns False. The final function returns bResults. frmEducationEnroll gets the same treatment. Tests should use a service that returns False or throws, and check three things: the user save reports failure and skips SaveUDFValues, a rejected badge gives False, and the last function's result follows bResults.